When the campaign menu is opened with a level id passed as a table, as the link in a battle report carries it, it does not land on the alliance boss tab. It should, so that following a report link brings the player to the alliance boss.

In CampaignMenu, the default tab is elite when CheckCouldEnableEliteCampaign allows it, otherwise campaign. Then any non-null param is turned into an int with fortress.Global.INT32 and read as a tab index. Values up to TOOLBAR_INDEX_ELITE pick that tab. Larger values pick the alliance boss tab, and those above TOOLBAR_INDEX_ALLIENCEBOSS are kept as a map id. A level-id table is handled earlier in the method, but it still reaches this INT32 call. Converting a Hashtable to an int this way probably doesn't yield the boss index. I check for a Hashtable and map it straight to TOOLBAR_INDEX_ALLIENCEBOSS. I don't want to teach INT32 about tables, because that helper is likely shared. Since the boss index is above the elite index, it takes the else branch. I still need to confirm what that branch does with the value as a map id.

For the test, I create an alliance and push CampaignMenu with a table holding "lid" 1001001. I wait for the menu and let the game go idle. Then I assert that GetSelectedIndex returns 2, the alliance boss tab.